The toolkit web service no longer fits the shared Telvirex.TWS toolkit and generic-class types that the rest of the solution now uses, so it does not build against them. It also points at an event server whose IP address is hard-coded in the source, so every deployment has to be rebuilt to change it. That address should come from the `EventServerAddress` setting instead. Token sessions should also be recognised as user tokens however the token check spells its "TOKEN_USER" result, since today a difference in letter case silently skips user and device setup.

Today the service takes its SIP softphone monitor from a `CSipTLKMonitor` namespace. The helpers now create `CSipTLKMonitor` as a class from `Telvirex.TWS.Toolkit`, so the using has to switch. In the same way, the local that takes the result of `conn.setSpeaker` in the test-connection builder is typed as a `CGenericConnectedParty`. Under the generic-class contracts the parties of a connection are `CGenericUser` entries (`m_Users`), so the local variable becomes `CGenericUser`. Only its `Company` is set, and that member is still there, so nothing else in that block changes.

The constructor assigns a fixed IP literal to `ServiceName` before building the monitor sets. I am replacing that with `ServerIpAddress` read from `CContext.Settings["EventServerAddress"]`. That is probably the member the monitors read for the event server, but I still need to confirm it and check what remains using `ServiceName`. I also need to decide what happens when the setting is missing from a site's configuration, rather than carrying on with an empty address.

In `InitContext`, the token result is compared to "TOKEN_USER" exactly. I am uppercasing `InfoMessage` before the compare so that a mixed-case result still reaches the user lookup and `InitMonitor`. I need to check that an `Ok` result always carries a message. I am also renaming the boolean to `CheckToken` to match how the contract callers name it. It still only controls whether `InitMonitor(where)` runs, so the behaviour stays the same. Callers that pass it by position, like `TWS_WebStartMonitor` with `InitContext(tokenGuid, true)`, are unaffected, but any caller that uses the argument name `withMonitor` must be updated.

Tests should cover four things. The address must come from the setting. A lowercase or mixed-case token result must still load the contact and start the monitor. Passing false must skip the monitor. The test connection must still carry the "telvirex" company on its speaker.